The task handlers that parse the server's purchase replies hold their values in locals named json, json2, num and similar. The buy-DNA handler is one of them: its locals for the user state, the zoo stats and the new DNA total do not say which response field each one holds. Someone tracing a bug has to map each of them back to its key by hand. The same holds in the sibling buy and request handlers. The wanted outcome is that each local is named after the field it carries, so the handlers read clearly. Behaviour stays exactly as it is.

When the buy-DNA task gets a response and the result code is 0, it reads "ServerUserState" and "ZooStats" as strings into json and json2. It reads "AdnPoints" as a float into num. It deserializes the two strings with CommandProcessorZoo's serialization settings and a KnownTypesBinder, and fills in the BuyDnaResult. It then writes num into the board's AdnInfo entry for _archetypeID, or creates a new AnimalAdn if there is none. The nearby comments already say that AdnPoints is the new total and is assigned, not added. Even so, the name num says nothing about that.

I will rename the locals to match their source keys: serverUserStateJson, zooStatsJson and adnPoints. The mailbox, investigation, headquarters-offer and genetic-reserve handlers use the same json/jsonN/num pattern. The mailbox and investigation handlers also use thingToAdd where zooStats is meant. I am renaming across all of them with the same scheme, so a reader moving between handlers sees the same word for the same field. I am not extracting a shared helper for the repeated read-string-then-deserialize step. Some handlers use JsonConvert with the settings and others use CommandBuilder.Deserialize. Merging those would risk a behaviour change, and this pass should change names only.

The edge cases are the spots where a rename could accidentally change meaning. In this file, both the existing-key branch and the new-AnimalAdn branch must still assign adnPoints rather than add it. The deserialize calls must keep the same settings. In the genetic-reserve handler, the unused reserveAnimalsTaskResult cast in EndTask can go, since nothing reads it. In the mailbox handler, the literal 4 is replaced with NetworkConstantsZoo.k_Result_NotEnoughCoins. I should confirm that constant's value is 4 before relying on it, and that the premium-coins branch is handled the same way.

Because nothing functional changes, any test should pin down the existing behaviour. After a successful buy-DNA reply, AdnInfo[_archetypeID].AdnPoints should equal the returned AdnPoints, whether or not the key existed before. The result should be IsOK with the deserialized user state. For the mailbox handler, result 0, 4 and 5 should still take their separate paths.